The keyboard configuration dialog loads and displays data for only the first four pin-output controls. Two more pin outputs need configuring. Their controls must receive the system data and refresh on each show, as the others do, so users can see and edit all six outputs.

Right now the dialog passes tSystem to ctrlCfgPinOut2 through ctrlCfgPinOut4 with xDataSet, then calls DataShow. DataShow forwards _eTag to the same controls through xDataShow. If controls numbered 5 and 6 sit on the form, probably in the designer, they never get the system object. They also never refresh, so they would show stale or empty values. The fix is to extend both sequences in the same style, setting data before DataShow runs. I am keeping the explicit per-control calls rather than switching to a loop over a collection, because the existing code is written that way and a small addition keeps it uniform.

Elsewhere, the Zs100 dialog gains a fourth page, dlgZs100Pg04. It needs its own xDataSet call after FirstActivate, and the comment there should be updated. I still need to check that controls 5 and 6 exist and are wired on the form. A test should open the dialog and confirm that outputs 5 and 6 show the values stored in tSystem. It should also confirm they update when _eTag changes.